Several local names in the kart controller's steering and traction code say the wrong thing. The full local-space velocity is named as if it were only the forward part. The 20-degree body lean target carries a name that suggests a lerp rate. The slip angle is called something vague. A flag that means "we are drifting" reads as "out of drift". The parameter of the public steer-inverse method is misspelled in both the signature and its doc comment. Anyone tuning drift behaviour is misled by these names. I want them fixed with no change at all to how the kart drives.

The traction step converts the motor's velocity into the kart's local frame. It scales the z component by tractionForward and the x component by driftTraction, then converts the result back to world space. The variable holding that local vector is called forwardVel, yet its x component is the sideways slip. That name is actively misleading in the very spot where lateral drift traction gets applied. localVelocity says what it holds.

In ApplySteering, driftLerp is the lean target in degrees, 20. It gets multiplied by Mathf.Sign(this.steer) and passed as the target of Mathf.LerpAngle. The interpolation factor is driftSlope * deltaTime, not driftLerp, so the current name points a reader at the wrong argument. driftLeanAngle matches the comment that talks about leaning up to 20 degrees. kartAng is the angle between transform.forward and the motor velocity, folded through GetMinAngle, and the comment already calls it the slip angle, so I name it slipAngle. outDrift starts false and becomes true inside the isDrift branch. The later branch that straightens the body back at 2 * driftSlope runs only when it is false. So it is really an "in drift" flag, and the current name inverts its meaning for anyone reading the straightening condition. Renaming it to inDrift keeps every assignment and check exactly as it is.

GetSteer's parameter wanttedAngle is a misspelling, and the doc comment repeats it. I fix both. It is a parameter name on a public method. Callers that pass it positionally are unaffected. Any C# caller using a named argument, wanttedAngle:, would stop compiling, so I need to search the project for that before changing it. In the forward setter I drop the throwaway vec local and assign value.normalized directly. That evaluates the same expression once, under the same null check on body.

I deliberately leave alone the behaviour the comments call out. Mathf.Sign(0) returns 1, so a drift with no steer still leans toward positive yaw. Yaw is still applied only when steerAngle is non-zero, CurrentSpeed is above 1 and the kart is grounded. The isDrift condition keeps its >= comparisons against startDriftSpeed and startDriftAngle. Changing any of that belongs in a separate change, not a rename.

Because everything here is local or a parameter rename, nothing else in the file needs touching beyond those uses. A test should pin down that nothing moved. Drive a kart through a fixed input sequence of steer, thrust and deltaTime and compare motor.rotation, motor.velocity, the body's local yaw, isDrift and driftTime per frame against recorded values. Also check that GetSteer(a, dt) times GetSteerRotate(dt) still returns a, for a non-zero rotate.